The control-wiring switch in the settings window's code-behind labels its cases with a mix of hexadecimal and decimal numbers. Someone matching a connection ID to a control, such as the scroll speed box, the outline opacity slider or the Save button, has to convert hex in their head. That slows down review and makes a wrong mapping easy to miss. The numbering should read uniformly in decimal throughout, with every control still wired to the same field and the same event handlers as today. The window's behaviour must not change.

The `Connect`-style switch in this `BGM` window takes a connection ID and a target object. For each ID it casts the target to the expected control type, stores it in the matching field and, for some controls, subscribes handlers. For example, `ScrollSpeedComboBox` gets `SelectionChanged`, the two extend-size text boxes get pasting, key-down and text-input handlers, and `ApplyButton`, `SaveButton` and `CancelButton` get `Click`. The problem is only how the labels are written. From 0x10 up through 0x2a they are hex literals. A few neighbouring cases, probably 20, 30 and 40, which sit just before `BackgroundCheckBox`, `OutlineSizeSlider` and `ApplyButton`, are outside what I'm editing and likely already decimal. So a reader jumps between number bases inside one switch.

I'm not renumbering, reordering or restructuring anything. I'm rewriting each hex label as its exact decimal value. The IDs have to stay numerically identical, because they must match the IDs the markup side hands to this method at load time. Any shift would cast the wrong object into a field and throw an invalid cast at runtime, or leave a control unwired. I considered pulling the IDs out into named constants or an enum. That would add indirection the generated-style pattern doesn't use, and it would move the numbers away from the place where people read them. Plain decimal literals are the smallest change that fixes readability.

The conversions need care at the letter digits. 0x1a through 0x1d become 26 through 29, and 0x1f becomes 31. 0x20 through 0x27 become 32 through 39, 0x29 becomes 41, and 0x2a becomes 42. The labels the base change skips over, 0x1e for `OutlineSizeSlider` and 0x28 for `ApplyButton`, should come out as 30 and 40, and they fall in the gaps between the ranges I touch. I'll check that those and 20 are already decimal, and I'll look at the cases below 16, like `RandomColorComboBox`. If any of those are still hex, I'll convert them too, so the whole switch reads one way. Duplicate labels would be a compile error, so the compiler will catch a collision from a slip. It won't catch a shift into an unused number, so I'll check each mapping by hand.

Each case body stays exactly as it is. The casts, the field assignments, the `+=` subscriptions, the `AddHandler` call with `DataObject.PastingEvent`, and the early `return` all remain character for character. The only thing that changes is the text of the label. That matters because two of these bodies wire multiple handlers, and a careless edit could drop one.

Nothing outside this switch needs to change, since the numeric values are the same. I should still make sure no other code in the project refers to these IDs in hex and expects them to be formatted a certain way. That seems unlikely for integer constants, but it's worth a quick search.

A test should pin down the wiring rather than the source text. After the window loads, each named field should be non-null and of the declared type. The scroll speed combo box should raise its selection handler, and the background and outer colour rectangles and buttons should respond to mouse-down and click. The opacity and outline sliders should update their text blocks, the wrap check box should handle clicks, and Save, Cancel and Apply should fire their handlers. If every control still behaves as before, then the decimal labels line up with the IDs the markup supplies.